Comparison projects are saved and loaded by having each data source write and read its own settings inside the Source and Target elements. The data source interface's serialization members are being renamed to names that say they handle XML, as part of wider work on reading data. The project save and load code still uses the old names, so it has to follow. Project files must keep round-tripping exactly as before.

Today the project writer opens a Source element and writes a type attribute from SqlDataSourceTypeToString. It then casts the source to ISqlDbSourceInternal and calls Write(writer), and it does the same for Target. The reader finds each element with ReadToElement and checks it with EnsureElementName. It builds the data source from the required type attribute through CreateSqlDataSource, then calls Read(reader) on it. The interface's members are being renamed to ReadXml and WriteXml. A bare Read sits badly next to code that pulls rows forward with reader.Read(), and that probably drives the rename. These four call sites are the ones in this file that must follow. I could keep the old names as thin forwarders, but that leaves two ways to do the same thing. I would rather update every caller, and I still need to check any other implementers and callers of the interface.

The file format must not change. Element names, the type attribute and the order of calls stay as they are. One detail matters: ReadToElement takes whichever element comes next. So each source's ReadXml must leave the reader where the old Read did, or Target and then the mapping will not be found. A test should save a project with each source type on both sides, load it back, and check that the source types and settings match. It should also check that a file saved before the rename still loads.